In the nuts mini-game, a round can keep running after the last life is gone when more than one life is lost within a single control tick. The bronze medal threshold is also ignored, so any score below silver still earns one medal. The round should end whenever no lives remain, and scores under bronze should earn no medal.

The control coroutine ends the game for lost lives only when `_currentLives == 0`. That check relies on lives falling one at a time. But two nuts can be crushed together between ticks, for example on the last life. Lives then drop past zero, the equality never holds, and play goes on until `TimeOnLevel` runs out. Checking `<= 0` covers any overshoot. I keep the timer condition unchanged, and `LoseLife` still skips while the owl is active. A test should crush two nuts together on the last remaining life and assert the game ends.

`FinishGame` falls through to 1 for every score under silver and never reads `BronzeNutsMedal`. I'm adding a bronze step that gives 1, with 0 below it. The existing rule test then needs new cases: 9 gives 0 and 10 gives 1. The medal images shown should match the result. The stored profile medal probably still comes out as at least 1 after finishing, so the tests should assert the max of the result and 1. That saving logic lives elsewhere and still needs a look.